The bus dropoff attraction event uses placeholder local names such as num and num2 for the guest intensity bounds and for the offset where the search for a random open attraction begins. This makes the code hard to read and review. Give these locals descriptive names. Behaviour must stay exactly the same: same random ranges, same clamping, same attraction selection.

When the event spawns a guest, it sets the favorite attraction. It then works out two values: the attraction's intensity rating minus a random amount in 0.2–0.4, and the rating plus a random amount in the same range, each clamped with Mathf.Clamp01. It assigns these to guest.MinIntensity and guest.MaxIntensity. The locals are called num and num2, so you only learn what they mean from the assignment that follows. In getRandomOpenAttraction, num is a random index in the attractions list. The loop starts there and wraps around with modulo, returning the first attraction that is opened, operational and has an intensity rating below 1. Here num is just as opaque, even though it plays a clear role as the start index.

I'll rename the two bounds to minIntensity and maxIntensity to match the properties they feed. I'll rename the offset to startIndex. I could also assign the clamped expressions directly to the guest properties and drop the locals. But keeping the locals leaves the structure unchanged and keeps this a pure rename. The scope is only local variables inside these methods, so no callers or other files need to change. The order of the Random.Range calls must stay the same so the random sequence is consumed identically. No new tests are needed; any existing behaviour should still hold.